The networking wrapper class has been renamed from LanritroNet to UberNet, and its related names now use "Uber" (for example TargetUberId and UberProductManager). The challenge list entry still calls the old class for the current UTC time, the boolean result wrapper and event logging, so it no longer builds. Every call site has to point at the new name so the project compiles again.

In the challenge list entry, OnAttemptClick and Update read the current time from LanritroNet.UtcNow and compare it with expireTime. LoadChallenge creates a LanritroNet.BoolWrapper to pass into ArmyManager's AttackChallengeBaseImpl and, on failure, logs through LanritroNet.PutEventExternal. The networking class now goes by UberNet, and PlayerManager, ChallengeManager and ArmyManager are being moved to that name as well. ChallengeManager.LoadChallenge now takes an UberNet.BoolWrapper, but the wrapper built here is passed to AttackChallengeBaseImpl, so its type has to match that signature on the other side. AttackChallengeBaseImpl's signature probably changes the same way and still needs a check.

The safest fix is a plain rename at each use. A type alias or a shim class kept under the old name would carry the retired name forward, so I will not add one. Nothing in the logic moves. The expiry check keeps its >= 0 comparison, the UI lock and unlock calls stay as they are, and the event key "AttackError.ChallengeFail." plus key is unchanged. There is nothing new to test beyond a clean compile and a quick check that no LanritroNet references are left anywhere in the project.